The CLI's flash command only has coverage for the listing path, not its failure paths. Nothing pins what it reports or which exit code it returns when the firmware file is missing, the MAC matches no NIC, no switch answers, or the file is empty. Scripts depend on these codes, so each failure should have a stable exit code and a recognizable message.

The existing tests in this class drive the CLI through Cli.Run and check its output, including a veth pair shown as "A[Mac]". Flash is the command that scripts rely on most, and its error handling has no tests at all. I want one test per distinct failure, each checking the exit code and a fragment of the message. A missing file should give 2 with "does not exist". A file that exists but is sent through a MAC no NIC owns should give 4 with "No NIC found". A real veth with no switch behind it should give 7 with "No connection!". An empty file with a switch answering should give 10, after the output has already said "Connection success". Each case sets up only what it needs, so the earlier checks cannot hide the later ones.

Order matters here. The empty-file case only means something if the connection succeeds first, so it needs veth.StartSwitch with a capture path. The no-answer case writes three bytes so that an empty-file check cannot fire before the connection attempt. I give separate veth indices (1 and 2) so the fixtures don't collide. Temp files are deleted after the veth is disposed. I still need to confirm that Veth exposes StartSwitch and that the exit codes match what the command actually returns.